When a UI element fades or scales back down after its rise, it does not start from the peak it actually reached. Alpha tracks the live widget value, and scale jumps unless the x scale is 1. The heart flash on damage should rise to its fade amount and fall cleanly back to zero.

While rising, alpha is fadeAmount times the lerp amount b, and scale is the starting scale plus scaleAmount times b. So the peaks are fadeAmount and startingScale plus scaleAmount. The falling branches don't start from those peaks.

For fade, the falling start point is nguiWidget.alpha. That value is the alpha the previous frame wrote, so the start point moves every frame and the fall probably compounds instead of following fadeTime. For scale, the falling offset is startingScale.x times scaleAmount. That is only right when startingScale.x is 1, and it applies the x component to every axis, so any other start scale snaps on the first falling frame.

I'll make both falling branches start from the peak they rose to: fadeAmount for fade, and scaleAmount as the offset for scale. I won't patch around the live alpha. Because b is clamped between 0.01 and 1, the fall always moves on its first frame and ends exactly at zero. Other callers of these routines probably need a quick look to confirm nothing depended on the old start values. A test should damage the player, step single frames, and check that the heart flash sprite's alpha stays between 0 and 0.85.